The loop that builds a SpaceStateRequest for each space keeps the request in a local named `ss`. The name says nothing and makes the filtering condition and the add to `result.Spaces` harder to read. I want a descriptive name, with behaviour left exactly as it is.

For each space, the loop builds a SpaceStateRequest. It copies the space Id and fills BuildDefinitions and the other category lists from the given filters, using "?." calls, so a category the space's metadata lacks stays null. The object goes into a local called `ss`. That same local is then checked: if any of BuildDefinitions, WorkItemQueries, ReleaseDefinitions or TeamMembers has a Count above zero, or PullRequest is non-null, it is added to result.Spaces. The two-letter name hides that this is the per-space request being assembled, and it is read six times across the condition and the add.

I'll rename it to `spaceRequest`, which says what it holds and doesn't clash with the `space` loop variable. This is a purely local rename. The null-conditional checks, the keep-or-drop rule and the empty-rather-than-null Spaces result stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass untouched, and no new test is needed.